When a backdrop list in a VOD detail response contains a nested array or object, such as `[["http://a/1.jpg"], "http://a/2.jpg"]`, the string-list converter handles it badly. It should skip each nested value as one unit, keep the plain string entries, and leave the fields that follow in the document parsing correctly.

FlexibleStringArrayConverter reads a StartArray by calling reader.Read() until it reaches EndArray, and each token goes into a switch on TokenType. Its comment already admits the weakness: nested arrays or objects are not skipped, only read past token by token. With `[["x"], "y"]`, the inner EndArray stops the loop early. The outer array is then left open while the rest of the list is still unread, so the reader is in the wrong place for the rest of the object, such as "plot".

The fix is to check for StartArray or StartObject inside the loop, call reader.Skip(), and continue. Skip moves to the matching end token, so the loop condition sees the next real element. I prefer this to tracking depth by hand in the loop, because Skip already handles any depth. I also rewrite the comment to match. A test should cover a nested array followed by a string, a nested object followed by a string, and a check that Plot still reads "after". It should also confirm the single-string and odd-object shapes still behave as before.